The caret helper code still calls page lookups through the verbatim-escaped `@get` form, which is awkward and inconsistent with how the page list is accessed elsewhere. The list accessor should be called by its plain name so the code reads cleanly and keeps compiling.

Today the helper walks `renderDoc.getPages()` in two places. Once it loops over every page calling `tryGetCaret()` and sets the caret position when one is found. Once it picks the page at `caretPage - renderDoc.getFirstPage()` after checking that `caretPage` falls inside the loaded range, and scrolls to that caret's coordinate. Both places index the list with `@get(...)`. The `@` prefix is only needed when a name collides with a reserved word, and `get` is only contextual, so the escape probably comes from how the page collection's accessor was declared.

Other files are changing alongside this one, probably renaming the accessor or the collection type to use plain `get`. I am dropping the escape at both call sites and leaving the loop bounds, the range check and the null handling of `caret` exactly as they are. I still need to check whether other callers of this page list use `@get` too. A build would confirm it. The existing caret-placement and scroll-to-caret tests should behave the same before and after.